Several gameplay scripts carry small readability problems: misleading variable names, stray semicolons, and needless temporaries. In the napalm script, the random-position helper stores its result in a throwaway local before returning it. Tidy these up so the code reads cleanly, without changing any gameplay behaviour.

GetRandomPos in Napalm takes Camera.main and adds a random Vector3 offset to the camera's position. The horizontal range is ±aspect·orthographicSize·OutsidePercents and the vertical range is ±orthographicSize·OutsidePercents. It assigns the sum to a Vector2 named res and immediately returns it. That local adds nothing. Its only effect is the implicit Vector3-to-Vector2 conversion, which drops z. Returning the expression directly from a method declared as Vector2 performs the same conversion, so the result is identical. I could also split the long expression into named half-width and half-height locals for readability, but I'm keeping this to the minimal removal of the temporary so the edit stays trivially behaviour-preserving.

This belongs to a wider cleanup in the same spirit. It renames the unclear locals in Shotgun and the nearest-enemy search, and drops a doubled semicolon in PlayerSpriteComponent. None of these should change runtime behaviour. No dedicated test seems necessary. If one exists, it should only confirm that returned positions still fall within the camera-relative bounds.